On Mono, the frequency search dialog closes as soon as Search is clicked, even when no state has been chosen. The caller then gets OK without a frequency or state. An invalid search should keep the dialog open, and OK should come back only with valid input.

The Search button carries DialogResult.OK in the designer. The click handler runs statesList_Validating, and when that cancels, it resets DialogResult to None to keep the dialog open. That works on .NET, which only looks at the result after the click handler returns. On Mono a modal form closes as soon as DialogResult is set, so the button's OK closes the dialog before the handler can undo it. Resetting to None afterwards comes too late. I'll remove DialogResult from FreqSearchButton in the designer. The handler then sets DialogResult = OK itself, only at the end, after the state check passes and fltFrequency has been converted. The cancel path just returns and leaves the result at None.

Tests should drive the form through ShowDialog. They should pin down three things:
- A valid frequency plus a state returns OK, with theDFrequency and theState filled in.
- Search with no state shows one message box, leaves DialogResult at None, and leaves theState null.
- Frequency validation on focus leave refuses empty and out-of-range input and keeps the focus in the edit box.

The county and city search forms probably have the same button pattern and still need a look.